Two store problems on the results screen. If a player goes to the store from the results screen, buys an upgrade and comes back, the total-coins label on the end screen still shows the old balance. The same happens after buying the special offer shown at the end of a run. Also, the head-start offer shown at launch should be dismissable, and once it has been handled it should not come back after a restart. The coin total the player sees should always match their actual balance.

Right now the end screen's EndTotalCoins label seems to be filled in only when the Result state is entered. A purchase made later is not reflected: buying Magnet in the store opened from EndStoreButton, or buying through OfferBuyButton. The profile's SoftCurrency changes, but the label keeps the stale value. The fix I want is for the label to follow the balance whenever it changes, probably by refreshing it on return from ShopResult and after an offer purchase. Patching each buy button separately would miss other places where coins are spent. Separately, the launch offer ("Start flying: a head start for a special price") shows up at startup. The offer test closes it with OfferCloseButton before tapping. After a restart, OfferUI should not be active again, so whether it has been shown probably has to be persisted.

In the store-flow test I give the player 600 coins and buy Magnet from the results store. I go back with StoreBackButton and assert that EndTotalCoins equals the profile's SoftCurrency. I compare against the profile rather than a hard-coded number, so the test does not depend on the Magnet price. In the offer test I check the launch offer text and dismiss the offer. After the UltraSpeed purchase leaves 500 coins, I assert that the label reads "500". Then I restart and assert that OfferUI is inactive. Other test files are being reworked around per-game servers at the same time; that work is separate from this one.